The stamina wheel meshes describe the arc they fill with a pair of values named `min` and `max`. Those names mislead. In the regain ring, `min` is the start of the arc: it shrinks toward zero as the animation plays and is not kept at or below `max`. Elsewhere, the death-effect timing windows use bare `x`/`y` for the same start/end idea.

I want the stamina regain ring to read its arc as a start and an end, matching the other stamina rings and the death-effect ranges. Its on-screen behaviour must stay exactly the same, so the code says what it means.

Today `UpdateStaminaImage` in `UIStaminaRegain` treats `wheelMesh.amount.min` as the animated start of the ring. It first clamps `gainAmount` so that `min - gainAmount` never drops below 0, then subtracts it. It sets `max` to `current / (1f / overrideIncrement)`. It lerps `_MainColor` toward `fullColor` based on that end value, `fadeOutSpeed` and unscaled delta time, and disables itself once `min <= 0`. `Update` drives both the main and outside rings. Each step it passes `Mathf.Min(Mathf.Abs(min - max) / 10f + 0.006f, 0.03f)` and disables the component when the main ring's `min` equals exactly 0. The `Abs` shows the two values are not an ordered lower and upper bound, so calling them min and max is the real problem.

The shared range type now exposes `rangeStart` and `rangeEnd`, and this file has to follow. I am choosing a straight rename rather than keeping `min`/`max` as aliases over the new fields. Aliases would keep the misleading vocabulary alive and leave two spellings for one value. Keeping the death-effect ranges as `Vector2` with `x`/`y` would also leave them unlabeled. One start/end vocabulary across the burn, loss and regain rings and the death-material windows is easier to read.

This file needs no logic changes; every read and write maps one to one. The early clamp still matters. It makes the start land exactly on 0, which is what lets the strict `== 0f` check in `Update` fire instead of relying only on the `<= 0f` check inside `UpdateStaminaImage`. Since these are probably serialized Unity fields, I still need to check whether existing scene and prefab values carry over after the rename or need a migration attribute. The other callers and tests have to move in the same change, or the project will not compile.

A test should pin down the regain behaviour. After enough steps, the main ring's start reaches 0 and the component disables itself. Its end equals the current stamina scaled by the override increment, in the same way the existing loss test checks `rangeEnd` against 0.6 and 0.4.